Several small faults make the tournament program misbehave. In the round settings, typing a group count that jumps by more than one leaves the wrong team-count rows visible: going to 5 and then back to 2 still shows rows that should be hidden. "Update teams" in a group window fails when a team there has no stored team of that name, for example one just renamed. Two equal players are not merged in sets. The team ordering should call a team level with itself. All of these should behave correctly and be covered by tests.

The row visibility in the round settings comes from num_group1_ValueChanged. It stores the new count in rs.NumberOfGroups[0] and then uses a switch on that count. Each case shows only row n and hides only row n+1. That works when the spinner moves by one. A typed value skips every row in between. Going from 1 to 5 shows row 5 but not rows 2 to 4. Going back to 2 then hides row 3 but leaves row 5 visible. Writing out more cases would not fix this. I want the handler to walk the count in rs one step at a time towards the new value, showing or hiding each row it passes. The load path assigns num_group1.Value while rs already holds n, so the walk does nothing there. The comment in the load code has to say that instead of what it says now.

In the group window, bt_update_Click looks up each row's team by name and calls First. A team that has been renamed, or never stored, has no match, so First throws. Keeping the team the row already has is the sensible fallback, so I'll use FirstOrDefault with the current team as the default. Duplicate names still take the first hit. Stored teams should still replace the row team and, probably through the loop over Matches, the team references in the matches too. While I'm in that file, the ArgumentNullException is built with its message in the parameter-name slot. It should go through the two-argument constructor with a null parameter name.

Player.Equals and Team.Equals check only for the type name "System.DBNull". A null argument throws NullReferenceException and any other type throws InvalidCastException. An `is` check sends every non-matching argument to base equality. Player.GetHashCode returns the reference hash, so equal players land in different buckets and Distinct keeps both. I'll hash the same first name, second name and generation that Equals compares.

For the ordering comparer I need Compare to return 0 for a row against itself. It should also return 0 for two rows whose mutual match does not exist yet. The test builds such rows with new TeamInGroup(team, 2). The comparer's current handling of those cases still needs a look before I change it.

The tests should pin each of these. Distinct over a fresh player and an equal stored one must give a single element. The round settings form, opened for round 1, must show exactly rows 1 and 2 of num_team1a to num_team6a after the count goes to 5 and then to 2. A group update with one stored team and one unstored team must assign the stored instance to its row and to its match's HomeTeam, and leave the unstored team as the same object. The comparer gets its two zero cases next to the existing ones.